When several source rows are copied onto a single destination row near the end of the list, the destination selection cannot be extended to cover all the source rows. The operation still proceeds and the rows end up misaligned. Instead, this case should be rejected with the usual "select one or more destination rows" error.

Today, when from.SelectedCount is not 1 and to.SelectedCount is 1, the code calls to.SelectNext(from.SelectedCount) to grow the destination selection so that to[i] lines up with from[i]. It ignores the return value, then runs the loop over from.SelectedCount. If the chosen destination row sits too close to the end, the extension cannot happen. The loop then works against a selection that does not match the source, so index i no longer pairs up. SelectNext appears to return a bool saying whether it succeeded; I should confirm what it does to the selection when it fails.

The fix is to fold the call into the condition and treat a failed extension as a selection mismatch. That shows Resources.SelectOneOrMoreDst with Resources.ErrorTitle and returns, which is the same message the existing mismatch checks use. I prefer this to clamping the loop, which would quietly copy only part of the rows. A UI test should select two source rows and one destination row, for example the last one at index 2, click btnTextToRigth, and expect SelectOneOrMoreDst.